In the dash style combo box's item-drawing code, the parsed dash style is held in a variable named `str`. That name suggests a string and misleads readers. This belongs to a wider cleanup of cryptic local names across the library. It should get a name that says what it holds, with no change in behaviour.

The owner-draw handler reads each item's text back with Enum.Parse into an EvvoDex.Core.Common.DashStyle. It stores the result in a local called `str`. It then passes that to ToDashStyle to set the pen's DashStyle. The value is an enum, not a string, so the name works against the reader. That matters most because the comment just above warns that the parse throws when an item's text is not a DashStyle name. Renaming it to `style` makes the flow read plainly: parse the style, then map it to the GDI+ style.

I am keeping this to a pure rename. I am not touching the parse itself, for example switching to TryParse. That would change behaviour for bad items, and this pass is meant to be mechanical. The same kind of renames happen in the barcode code, such as `tg` to `checkChar`. Only the declaration and its single use in ToDashStyle change here. The existing drawing should render identically, so no new test is needed beyond confirming it builds and draws as before.